When saving a change request hits a TSMarshalDataException whose code is anything other than the entity-processing failure, the method quietly returns the current errors, which can be null. Callers then treat the save as a success or hit a null. These failures should surface to the caller instead.

Right now the catch for TSMarshalDataException checks only for tsErrorCodes.TS_EntityProcessingFailed. In that case it makes sure errors exists and reports a concurrency message, using the change request number or, if that is empty, the Change_Request_Index. Every other error code falls out of the catch with nothing done. The method then goes on and returns errors unchanged, possibly null if validation never built a list. So a real marshalling failure looks like a clean result. The caller probably reads null or an empty list as "no problems."

I'll add an else branch that rethrows with a bare `throw`, so the original stack trace is kept. I'm not turning every code into a concurrency message, because that would mislabel unrelated failures. I'll also update the comment. Callers that expected no exception from this path probably need a look. Tests should check that TS_EntityProcessingFailed still produces a list with the concurrency error, even when errors started out null, and that any other code escapes as a TSMarshalDataException.